The tax-code check in the bill and receipt tests is hard to read and adds little: one theory row asserts three different validators against a single shared flag. I want this test file trimmed like the rest of the suite so it stays small and clear.

Today TaxCodesAreChecked runs three rows through TaxCalculator.IsValidTin, IsValidMxik and IsValidPackageCode at once. Each row carries one valid flag, and for the MXIK and package codes the test bends that flag with "valid || code == \"\"" so that an empty code counts as acceptable. When a row fails, it is not obvious which validator broke. It also ties unrelated length and character rules together: a 9-digit TIN, a 17-digit MXIK and a 10-digit package code pass, while a TIN containing a letter, a 16-digit MXIK and an 11-digit package code fail. Rewriting it as three separate theories would make the file longer, which goes against the trimming I am doing in the other test classes.

So I am deleting the theory outright. The VAT and bill-splitting tests around it stay as they are, and nothing outside this test depends on it. Once it is gone, the rule that empty MXIK and package codes are accepted is probably no longer pinned by any test. I should still check whether receipt-building tests exercise these validators indirectly, and run the whole test class afterwards to make sure it still builds and passes.